When CreateDB writes the new schema version after running the upgrade scripts, a failure in that write does not roll back the upgrade. The schema changes stay while the version record is missing or stale. A failed version write should undo every version applied in the run, the same way a failing script already does.

Right now WriteNewDbVersion runs after _transaction.Commit() and after the non-transaction scripts. So if the version table is wrong or the insert fails, the transactional schema changes are already committed, and the database is left half-upgraded. I'll move the call inside the transaction, right after RunDataBaseScripts succeeds and before Commit. That way a failed version write goes down the same rollback path as a failed script. It does change ordering: the version is now recorded before the non-transaction scripts run. If one of those fails afterward, the version will already say the upgrade is done. That probably needs a look, but it is better than a committed upgrade with no version record.

For the test, I'll turn the existing rollback fact into a theory with two cases. One is a broken script against the normal CCS_SchemaVersions table. The other is a harmless "SELECT 1" with versiontable pointing at a NoSuchVersions table that does not exist. In both cases the test should pin down exit code 255, the matching "relation ... does not exist" message in the log, and that no certificates table survives.